Setting a regenerating currency, such as energy, from full to below its cap leaves its refill timestamps stale. The refill timer therefore doesn't start from that moment, and regeneration and the "full at" time come out wrong. Dropping below the cap should start the refill clock at the moment it happens.

Right now InternalSetCurrency only assigns Amount, and the doc comment on SetCurrency says refill timestamps are left unchanged. While a regenerating currency sits at its cap, its TimestampLastRefill is presumably old. If SetCurrency lowers it, any refill calculation probably treats all the time since then as elapsed and refills it at once, and TimeStampWhenEnergyIsFull points into the past. The fix belongs in InternalSetCurrency: when IsRegeneratingCurrency() and IsFull() are both true and the new amount is under MaxAmount, I set TimestampLastRefill to DateTime.Now. I also set TimeStampWhenEnergyIsFull to now plus RefillRateInSeconds times the deficit. The check has to happen before Amount is assigned, because IsFull() reads the old value.

I deliberately leave timestamps alone when the currency is already below cap, so a refill already under way keeps its progress. Amounts above the cap and non-regenerating currencies are also untouched. InternalRemoveCurrency may need the same treatment, so I still need to check it. Tests should cover three things: full-to-below sets both timestamps relative to now, a partial-to-lower set keeps the old timestamps, and setting from full to exactly MaxAmount or more changes nothing. I'm updating the SetCurrency doc comment to match.